Value-option types are checked against several separate local enums: _ValueType, ValueType, MeasureType and _NumberType. Different parts of the chart code therefore disagree on what "pixel", "auto" or "number" means for an option. The size-list logic in this file should recognise pixel and auto entries using the one shared option type, so that column sizing behaves the same as the rest of the chart.

Today this file sorts each size option by comparing sizeOption.type with _ValueType.Absolute and _ValueType.Auto. An absolute entry is pushed as a fixed value and added to totalAbsolute. An auto entry is pushed as NaN and its value is added to totalRatio. The later pass over the list sets absolute entries in place. The columnWidths loop skips anything that is not absolute. Other places are also moving to compare option types against GrapeCity.DataVisualization.Options.ValueOptionType (Pixel, Number, Percentage, Auto), so the private _ValueType is probably out of step with the type the options actually carry. I'm replacing Absolute with ValueOptionType.Pixel and Auto with ValueOptionType.Auto, written with the fully qualified global:: path because a plain name could collide with the old local enums.

I'm keeping the branch logic as it is, so only the classification changes. Still to check: whether any other code reads _ValueType, and whether it can then be removed. A test should give a mix of pixel and auto options. It should check that pixel values go into totalAbsolute and the list, that auto entries become NaN and count toward the ratio total, and that column widths keep only pixel entries.